Checking whether a directory entry exists sometimes fails under Mono. The failure comes from System.DirectoryServices when its connections are closed, and it makes the existence check unreliable in tests and in provisioning. The check should stay dependable under Mono. It should still answer true only when the entry can be read and false for any failure, including access denied.

At the moment DirectoryEntryExists builds a System.DirectoryServices DirectoryEntry from strPath and the admin credentials. It reads Name to force a bind and a lookup, and it disposes the entry at once because a connection left to the finalizer can bring Mono down. Even with that disposal, Mono's implementation fails now and then when its connections close. The rest of this class already talks to the directory through its own client, using ConnectToServer and LdapHelper. So I will do the existence check through that same path and drop DirectoryEntry entirely, rather than keep patching its lifetime.

I connect with m_Server, the credentials and m_bUseSSL, then run a base-scope search with no filter. The base DN is the part of strPath after the first '/' that follows the "LDAP://" prefix, which means host and port are skipped. The return value is whether the search result is non-null. Any exception still maps to false. A finally block frees the result and disconnects, and it has to tolerate IntPtr.Zero if the connect or search never ran. It probably needs checking that LdapHelper.Free and Disconnect accept a zero handle. A path without a host segment would make IndexOf return -1, and the Substring would then take the whole path. A test should cover an existing entry, a missing entry and a denied entry.